On Mono, the Users tab of the admin settings does not behave as it does on .NET. Pressing Delete on a selected user removes the row without asking for confirmation and without protecting the Admin user. Typing an id into the new row does not store the user, because the end-of-edit handling sees an empty row. Clicking from one user row to another can briefly leave two rows selected, and the password box then writes into the wrong user. Users must be added, edited and deleted correctly on Mono, with Admin kept and passwords left alone.

The current test for the Users grid never goes through the grid the way a user does. It adds a row with Rows.Add, sets cell values directly, and calls UsersGrid_CellEndEdit and UsersGrid_UserDeletingRow by reflection. That path works, but it skips what Mono's DataGridView actually does. So the test passes while the real screen misbehaves. I want the test to click, type and press Delete, and I want the grid fixed so those real actions give the right result.

There are three causes. First, Mono's grid handles Delete in ProcessDataGridViewKey and removes the selected rows without raising UserDeletingRow, so the form's handler never gets a chance to refuse Admin or ask "are you sure". Second, Mono raises CellEndEdit for a cell of the new row while that row still reads as empty, and only afterwards turns it into a real row holding the value. The handler therefore sees no UserId and stores nothing. Third, when the user clicks from one row to another, Mono has both rows selected for a moment. UserTextBox_TextChanged only checks for zero selected rows or a null UserId, so during that moment the password text can land on the wrong user.

I will fix these in the shared grid subclass, DataGridViewEx, rather than patch each form handler. UsersGrid then becomes a DataGridViewEx in both the designer and the field declaration. In ProcessDataGridViewKey, when Delete is pressed and AllowUserToDeleteRows is set, I raise OnUserDeletingRow for every selected row that is not the new row. If any of them is cancelled, I return true and keep all the rows. Otherwise I hand the key to the base. In OnCellEndEdit, when the event is for NewRowIndex and the handle exists, I BeginInvoke the base call so it runs after Mono has committed the row. The form handler stays as it is. On .NET the base already raises UserDeletingRow itself, so the handler would probably run twice per row there. That needs a check. For the selection case, the simplest fix is in the form: UserTextBox_TextChanged returns unless exactly one row is selected.

There are edge cases. A new row in the selection must not be offered to the deleting handler. A cancel partway through a multi-row selection has to stop everything, not delete the rows before it. The deferred CellEndEdit needs a created handle, or BeginInvoke throws, so without one it falls back to the direct call.

The test needs helpers. Edit makes a cell current, begins editing, sets EditingControl.Text and calls EndEdit. ClickRow sends OnMouseDown and OnMouseUp on a row's UserFullName cell. PressDelete sends OnKeyDown with Keys.Delete. Each helper then pumps messages, so the deferred end-edit runs. The Users tab has to be selected first, so the grid is laid out and GetCellDisplayRectangle returns a real rectangle. I also add a carol user with password c1 before start, to get a second row to click between.

The test should pin down these results. Deleting row 0 shows "Admin user cannot be deleted" and leaves Admin in both the grid and USERS_FILE. Typing Bob into the new row stores him at once, with role Admin and an empty password. The following edits land in the file. Setting PasswordTextBox to b1 while Bob is selected, then clicking Bob and then carol, selects carol and leaves carol's password as c1 and Bob's as b1. Deleting Bob after answering Yes leaves the sections Admin and carol, and two non-new rows.